In the reporting code, the loop that pairs each movement aggregate with its zone stores the zone's display name in a local called `idZone`. That name suggests an identifier, not a name, so readers misread what goes into the mapping. Rename it so its meaning is clear, and keep behaviour exactly as it is.

Right now, for each aggregate whose `Movement.IdZones` is non-null and not `Guid.Empty`, the loop queries `dtZones` for the matching `idZones` row. It takes that row's `name` column and adds the pair to `aggregatesMapping`. The local that holds this value is called `idZone`, yet it never holds an id. It holds a zone name, or an empty string when there is no zone or no matching row. The tuple element is already the vague `z`, so the local's name is the only hint a reader gets, and here it points the wrong way. This belongs to a wider clean-up of misleading or meaningless names across the reporting classes.

I rename the local to `zoneName` and change nothing else. The empty-string default, the `DataTable.Select` filter and the `noIdZones` split all stay as they are. I could also rename the tuple's `z` element, but that would reach into every later use of `x.z`, and I want this step to stay minimal. Because the change is purely a rename, behaviour is unchanged. Existing report output tests are probably enough, and I only need to check that it compiles.